In the store screen, the Heart and Gold tabs behave as independent toggles. Choosing Gold leaves the Heart tab selected and the heart rows visible, so both sets of rows can show at the same time. Picking a tab should switch both the tab highlight and the visible rows.

Right now the loop that builds the two store tabs gives each one a UIToggle with only its initial value set, so Heart starts on. It also adds an NguiExToggleListObject whose `_id` is 1 - i, which is what sends 0 to show the gold notice. The toggles share no group, so clicking Gold turns Gold on without turning Heart off. Nothing ties a tab to "Content 1" or "Content 2", so the rows never follow the tab.

I'll give both toggles the same group, 1, so NGUI makes them exclusive. Each tab also gets a UIToggledObjects that activates its own content child: "Content 2" for Heart, "Content 1" for Gold. This keeps the built-in NGUI behaviour instead of switching rows by hand through the list object. UIToggledObjects has to be added before the UIToggle so it is there when the toggle's initial value is applied; that ordering probably needs a check.

Tests should click Gold and then assert three things: Heart reports value False, "Content 2" is inactive, and the gold row button can still be clicked. Opening the store for hearts should produce no "[HOST] not active" error.